Reading a Chinese page in the reader is harder than it should be. The characters carry no pinyin, so a learner cannot see how a character is read. Tapping or selecting a character does nothing audible. When a page is read aloud, nothing shows how far the voice has got through that page. Clearing a character's highlight or selection should also keep its reading and its place in the text. The reader should show each character's pinyin on Chinese pages, speak the word under a tap, and let the page follow the voice as it reads.

Today a `ReadingChar` holds only `Text`, `IsLineBreak`, `IsHighlightable` and `EndsLine`. `Plain` rebuilds a character from exactly those four fields. Nothing on a character records where it sits in the page text or how it is pronounced. The read-aloud service walks the pages, skips ignored or blank ones, and simply awaits `speaker.SpeakAsync` for each. The only thing a caller learns is when the whole read has finished. The tap handler sets `SelectionStart`, `SelectionEnd` and `ReadingSelection`, and that is all it does.

I am adding an `Index` and a nullable `Pinyin` to `ReadingChar` as init-only properties. The page builder can then fill them once from the pinyin index. `Plain` has to copy both. Otherwise every reset of highlight or selection would quietly drop the pinyin and the index that the button carries as its Tag. After the selection is set, the tap handler calls `SpeakWordAt(index)` on the outer view model. That method still has to be written and checked there.

For progress, the speaker hands back only a task, so I am not wiring up an event. Instead I start the `SpeakAsync` task and loop while it is incomplete. On each pass I report `PositionSeconds / TotalSeconds` through a new `Progress` callback, clamped with `Math.Min` to 1, then wait on `Task.WhenAny` of the speaking task and a 50 ms delay. I am assuming the speaker already exposes those two position properties; that needs confirming. If `TotalSeconds` is not yet positive I skip the report, which avoids dividing by zero before the audio length is known. After the loop I await the task itself, so a cancellation still surfaces as `OperationCanceledException` and breaks out of the page loop as before. After a clean finish I report 1, though the clamped report inside the loop can already reach 1 on a page that is then cancelled.

`ICedictService` now requires `TryGetGloss`, so the local `NoOpCedictService` must implement it. It sets the gloss to an empty string and returns false, which matches its `IsAvailable` of false.

Tests should pin down the following:
- `Plain` keeps `Index` and `Pinyin`.
- Progress for a spoken page stays within 0 to 1 and ends at exactly 1.
- Ignored and blank pages get no progress calls.
- A cancelled read does not report 1.
- The no-op dictionary gives no gloss.